Saving a member in 040 runs ttsd01a, and ttsd01a then calls psd02a to copy that member's registration from CRCla into the client register, CRCli, in company 1, under the member's code. No test covers this step. If the copy breaks, a member's client record in company 1 is either missing or stays out of date, and nobody notices. A test is wanted that confirms the first save creates the client row with the member's data, and that a later save changes that same row instead of adding a second one.

psd02a takes the company, branch, company name, member code, a flag and the user, passed by reference. It opens a cursor on CRCla for the company and member code and reads the member's fields: name, birth date, addresses, parents, phones and the rest. It then writes them into CRCli for company 1. Its helper updates the row when it exists and inserts it when it does not. The "S" flag ttsd01a passes has no visible effect, so I pass "S" the way the caller does and test nothing about it. I call the procedure through ClassLoader.Execute with a fresh GxContext and the test connection, the same way the neighbouring tests reach procedures.

The test seeds one CRCla row in an otherwise unused company, 94, with a name, an address, a second phone, a monthly fee, a branch and a birth date. It runs the procedure and checks the mapped CRCli columns for company 1, code 9410001: CRCliDes, CRCliEnd, CRCliTel3, CRCliVlrAt, CRCliFilCo and CRCliDtaNs. I check them as one concatenated string so a failure shows every value at once. CRCLATel2 landing in CRCliTel3 is the kind of crossed mapping the test should lock down. I trim the text columns because they are probably fixed-width, and I take DATE() of the birth date in case the column holds a datetime.

Next the test renames the member and runs the procedure again. It asserts that exactly one CRCli row has that code and that it carries the new name. A duplicate insert would fail the count, and a skipped update would fail the name. The count is not filtered by company, so a stray row under the same code in another company would also show up. Cleanup deletes the CRCla rows for company 94 and the CRCli row for company 1, code 9410001, both before the test and in finally, so a failed run leaves nothing behind. The test commits through the procedure rather than rolling back, because the two runs use separate contexts.